On Mono, choosing "Open" from the tray icon's menu after closing the window to the tray does not bring the window back properly. The form should come back visible and in the normal window state, so users can get their window back from the tray.

ShowFormDialog, the handler behind the tray menu's open item, calls Me.Show() and then at once sets WindowState to Normal. Under Mono the form probably comes up minimized, as the designer starts it. That minimize seems to take effect only once the message queue is pumped, after our Normal assignment, so the window ends up minimized again. I'll call Application.DoEvents() between Show and the state change. That lets the pending minimize land first, and then the restore wins. Reordering the two calls wouldn't help, because the problem is the timing of Mono's own state change, not our order. I'll leave a comment saying why DoEvents is there, so nobody removes it later.

I'll extend the existing close test. Once WM_SYSCOMMAND and WM_CLOSE hide the form, it clicks the first item of NotifyIcon1.ContextMenu. It asserts the form is Visible and its WindowState is Normal. Then File > Exit still has to dispose it.